The method in SuperInputField that resizes the input field's parent and grandparent stores the grandparent RectTransform in a one-letter local, `p`. That makes the layout math harder to follow. Give it a descriptive name without changing any sizing behaviour.

Right now the resize logic clamps the generator's preferred height for `m_Text` between 80 and 800. It then sets the parent RectTransform's height to twice that plus 10. After that it takes `rect.parent`'s RectTransform into `p` and sets its height to `rect.sizeDelta.y + parentPadding`, keeping its width. The name `p` says nothing about which object it refers to, especially next to `rect`, which is itself the parent of this transform. I'll call it `parentRect` so the relationship reads directly. This is a pure rename of a local, so nothing outside the method depends on it.

The same cleanup of single-letter or vague locals is going on in other UI scripts, so this fits that pass. I'm deliberately leaving the arithmetic alone: the clamp bounds, the `* 2 + 10`, the padding and the `Debug.Log` line. Any test should confirm that both sizeDelta values come out identical to before for short, mid-range and over-800 text heights.